Two problems in object creation and batch deletion. When object creation is refused for lack of rights, or fails partway through, a checkout stays open behind it. In a multi-object delete, one standalone object that cannot be deleted because it is still linked aborts the whole batch and loses the results for the others. Refused or failed creation should leave no open checkout. A batch delete should report the blocked item as not deleted and still delete the rest.

In the create endpoint, the checkout is created and connected before `CanCreate` runs. A denied request therefore returns a problem response with that checkout still open. If `Objects.Create` or `ApplyChanges` throws, nothing rejects the checkout either. In `delete-multiple`, `DeleteStandaloneObject` throws `UnprocessableEntityException` for a linked object. Nothing catches it, so the batch ends and the results gathered so far are dropped.

For creation I'll move the rights check ahead of `Checkouts.Create`, so a refusal never opens anything. I'll wrap the connect, create and apply steps in a try/catch that calls `RejectChanges` and rethrows. Checking rights first is better than cleaning up after a refusal: no work is wasted, and nothing can leak if the cleanup itself fails. The rethrow keeps the current error behaviour. A duplicate name probably still comes back as a 500. What matters is that the checkout is rolled back. For the batch, I'll catch only `UnprocessableEntityException` around the standalone delete and add a `DeleteObjectResponseDto` with `WasDelete` false and the exception message. Any other exception should still abort, so real faults don't turn into per-item results.

The tests need two parts. For creation, count the open checkouts from `get-all`, then make a refused create (type 106) and a failed one (same name twice on type 103), and check the count hasn't changed. For deletion, batch a linked part together with a loose object inside a checkout. Expect status 200, `wasDelete` to be false then true in that order, and the linked part still readable afterwards.